The timed game objective is referred to by several different names across the game modes and the match settings screen: Escape, Time and Nuke. Storm, blackout and air-raid timing and the objective selector should all check the same single countdown objective. Then timed matches behave consistently, and the code compiles against one definition.

ThunderStorm picks its average rain interval by switching on m_GameManager.GameObjective with a case of ObjectiveType.Escape. In the storm update, it also compares against ObjectiveType.Escape to skip rain when CountdownTimer is less than rainDuration plus startDuration. LightSwitch and AirRaid test LevelSettings.GameObjectiveType.Time for the same idea. The settings screen uses LevelSettings.GameObjective.Nuke. These are three names for one timed objective, and they need to become one. I'm settling on LevelSettings.GameObjective.Countdown, since the settings code already uses the LevelSettings.GameObjective enum and "countdown" matches the CountdownTime and CountdownTimer fields.

Only the compared value changes. The interval math and the skip condition stay the same, so rain is still skipped every frame while too little time remains. The Escape wording in the ThunderStorm comments probably deserves a later touch-up. I still need to check the rest of the project for leftover uses of ObjectiveType, GameObjectiveType or Nuke, including serialized level data. A test should confirm that a Countdown match with a short remaining timer suppresses new rain, and that the selector accepts Countdown and Goal.